The hero's crit stat comes out too high. The bonus from percentcrit is counted twice: once while building the level-based crit, and again in the final CritPlayer total. Opening the equipment screen should not raise CritPlayer beyond the value the menu's stat display shows. Each bonus should count exactly once.

In the stat recalculation, crrcritPlayer is set to critPlayer plus GameManager.levelPlayer plus percentcrit. Later, GameManager.CritPlayer is set to crrcritPlayer plus critUpStar plus percentcrit. So percentcrit lands in the final crit twice. A comment near the final assignment already points this out. The other stats follow a cleaner pattern: crrIASPlayer and crrICDPlayer only get a flat base, and their percent terms (percentIAS, percentICD) are added once in the final line.

I could drop percentcrit from either place. I'll drop it from crrcritPlayer so crit matches the IAS/ICD structure, where the crr value is base plus a flat constant and the bonuses are added at the end. I'll also update the comment on that line and delete the now-stale double-count note. I still need to check whether crrcritPlayer is displayed or used anywhere else on its own. If it is, the shown value drops by percentcrit, which is probably correct.

For a test: give the hero a crit talent level, refresh the menu stats, and record CritPlayer. Then open the equip screen and assert that CritPlayer is unchanged.